When the command-line arguments can't be parsed, or the user only asks for help, the tool still goes on and closes every running instance of the target process. It should instead close nothing and exit with a nonzero code, so bad input never kills everything.

Right now idOfProcessToKill starts at KillAllProcesses, which the loop treats as -1, meaning "close every instance". The value only changes inside the WithParsed callback. When Parser.Default rejects the arguments, or shows help or version output, that callback never runs. The loop over Process.GetProcessesByName(MainProcessName) then closes everything. A typo in the id is the worst case, because it ends up killing all instances.

I'll keep the ParserResult returned by WithParsed and check its Tag. If it's ParserResultType.NotParsed, I set Environment.ExitCode to 1 and return before the loop. That is simpler than adding a WithNotParsed callback, because I still need to stop the loop afterwards. The existing comment above the parse describes the old behaviour, so it has to be rewritten. A test should pass an invalid id and also --help, then check that exit code 1 is set and no process is closed. A valid id, or an explicit -1, should still work as before.